Common.OpenDoc now takes the workbook document by reference instead of as an output parameter, so every Excel question checker that opens the user and answer workbooks no longer matches it. The checkers need to match again so the project builds and grading works as before.

In this checker's Check method, the user workbook is opened with Common.OpenDoc(user_file_path, user_file, out user_doc). Any messages go into openDocErrors. Only when user_doc is non-null is the answer workbook opened the same way into answer_doc. Once OpenDoc's last parameter is a ref parameter, these out calls no longer compile. The fix is to pass the same variables with ref. The open order, the null guards and the error collection stay exactly as they are. The same edit applies to every sibling class under Excel.Questions, and probably to other callers.

With ref, the variable must be definitely assigned before the call. user_doc and answer_doc look like fields, so they start as null, but I should confirm none of them is a local. OpenDoc also no longer has to assign the variable. I need to check that it sets the document to null when opening fails. Otherwise a stale document from an earlier call could get past the null check. A test should pin down two cases: an unopenable user file gives only the open errors and a Score of 0, and two valid files go on to scoring.